When Procesar is clicked, the form reads the four text boxes (URL, server, database, folder) twice: once to validate them and again to start the background job. The job should run on exactly the values that passed validation, read only once.

Right now the click handler trims tbURL, tbServidor, tbBDatos and tbCarpeta and passes them to clsImplementa.ValidaValores. If validation returns String.Empty, it disables btnProcesar and btnSalir and then trims all four boxes again to build the array for backgroundWorker1.RunWorkerAsync. The comment even says "the same trimmed values are read again." Nothing enforces that the second read matches the first. If the two expressions ever drift apart, or something between the two reads touches a box, the worker would get input that was never checked. The duplication is also noise.

I'll trim once into a single string array, pass its elements to ValidaValores, and hand that same array to RunWorkerAsync. DoWork reads no control, so passing the array across is fine. The index order must stay URL, server, database, folder, the order DoWork probably unpacks; that still needs a look. I'll also update the comment to match. A test should confirm the worker receives exactly the validated, trimmed values.